In the Ecoinvent product impact report, the total impact factor per element is not normalized by the first quantity's unit, while the first-scope and third-scope parts are. Totals come out in different units from their components and disagree with them. The total should be normalized the same way.

Inside the loop over elements, after GetImpactos fills a CResultado for the chosen method, the code reads three values. The total comes from res.Get(), the first-scope part from GetA1(), and the third-scope part from GetA3(). Only ffa1 and ffa3 are divided by GCUnidades.ConvertirSI(fl.IduCantidad, 1). The comment even describes the total skipping this division as intended. But a total that is not expressed per unit of the first quantity cannot be compared or summed with its own A1 and A3 parts. Any non-SI quantity unit then makes the total drift from the split.

The fix is to apply the same division to ff right after reading it, and to rewrite the comment so it says all three are normalized. I am not moving the division to a shared point further down, because the code already normalizes each value where it is read. The later second-quantity division still applies to all three and stays as it is. Code that consumes ff afterwards probably needs a check that it does not rescale ff itself. A test should use an element whose first quantity is in a non-SI unit and assert that ff, ffa1 and ffa3 are all scaled by the same conversion factor.